The "aim" console command breaks when it is given a hand but no angles, for example "aim left" on its own. Instead of printing its usage message, as "head" does for bad input, it fails on an out-of-range index, because its check accepts an empty angle list. The YAW [PITCH] parsing is written twice, once for "head" and once for "aim", and the two copies have already drifted apart. Both commands should accept one or two numbers, reject anything else with their usage line, and stay in step from now on. Behaviour for valid input must not change.

The "head" case splits its argument on spaces and parses each word with float.TryParse under the invariant culture, turning failures into NaN. It rejects the input when there are zero angles, more than two, or any NaN. Otherwise it builds Quaternion.Euler(pitch, yaw, 0), with pitch defaulting to 0. The "aim" branch runs the same parse on words.Skip(1), but its guard only tests for more than two angles and for NaN. When the hand word is the only word, the array is empty, the guard passes, and angles[0] throws instead of printing "aim: left|right YAW [PITCH] in degrees".

The cause is plain duplication. Two hand-written copies of the same rule drifted apart, and only one of them kept the empty-list check. I could just add the missing condition to "aim", but that leaves two copies that can drift again. I'd rather have one private static helper that takes an IEnumerable<string>, because "head" has a split array and "aim" has a Skip(1) sequence. It returns a bool and hands back the Quaternion through an out parameter. The name TryRotation fits the usual Try pattern. On failure it sets the out value to Quaternion.identity, so the compiler is satisfied and callers never use a garbage rotation. The Euler ordering stays exactly as it is now, pitch on X and yaw on Y. The doc comment should say pitch-down is positive, since that is what a positive X Euler angle means for a Unity camera.

The usage messages stay where they are at each call site, so each command still prints its own text along with the offending argument. While touching "head", I'll drop the UnityEngine.XR qualification on InputTracking and XRNode. The "aim" branch already uses them unqualified, so the namespace is probably imported already, but I'll check the using directives before relying on it.

Texts(GameObject) sits nearby and is four near-identical loops. I'll fold it into one LINQ chain: Text and TMP_Text filtered on enabled, TMP_InputField and TextMesh unfiltered, then a single IsNullOrEmpty filter. Concat keeps the same order, so callers get the same list. The only difference is that the emptiness test now runs after the enabled filter instead of alongside it, which gives the same result. System.Linq is already in use in this file, so nothing new is needed.

For edge cases, extra spaces are already handled by RemoveEmptyEntries on the "head" side. How "aim" builds its words array is outside this change, so I'll check whether empty entries can reach it there. Three numbers are rejected by both commands, as before. Something like "1e2" still parses, because NumberStyles.Float is kept. "NaN" typed literally parses to NaN and is rejected, which is fine. Decimal commas stay rejected, because the culture is still invariant.

Tests should pin down four things. "aim left" with no numbers prints the usage line and does not throw. "aim right 90" and "head 90" give a yaw-only rotation. "head 90 30" and "aim left 90 30" give identical quaternions. Input with three values or a non-numeric word is rejected by both commands. For Texts, a GameObject carrying a disabled Text, an empty TextMesh and a filled TMP_InputField should return only the input field's text.